Charts built from a detected table can pair the wrong time with each value. When the sheet is newest-first, or when some rows between the first and last data row are skipped (for example an unreadable time like "--"), the chart takes its Y values straight from the source column but its X values from the detection result, so the two no longer line up row by row. The chart should plot exactly the (time, value) pairs that detection found. The series themselves should still come out sorted by time.

Right now the detector keeps the accepted rows in `keep`. If `xs` is not ascending, it builds a sorted `order`, fills `rowX` from it, and uses that one array both as each series' `X` and as `res.RowX`. `res.DataRows` is `n`. The chart builder, though, treats `RowX` as one X per sheet row from `DataStartRow` onward. It writes that array into a helper column and references the Y values in place in the source sheet. So once the rows are reordered, or once a row inside the range is dropped, row i of the helper column no longer belongs to row i of the source column, and the plotted pairs are wrong.

I am not going to make the chart sort its data. Instead I will split the two meanings. `RowX` becomes sheet-ordered and spans `keep[0]` through `keep[n-1]`. Skipped rows get NaN, so position i still means sheet row `DataStartRow + i`, and `DataRows` becomes that span length. The series get a separate `sortedX` built from `order`. When nothing is skipped and nothing is reordered, that is the same array as `rowX`, which avoids a copy. An empty table still yields a zero-length `rowX`. `ValidFraction` and `BadCount` still use `n`.

A caller can now see that `X.Length != DataRows` and fall back to snapshot copies, and the chart-spec code should probably do that. The existing detector test has to change: it should expect `RowX` in sheet order and `Series[0].X` sorted, with the reorder note still present. An end-to-end test should build a chart for a newest-first sheet and for a sheet with one unreadable time. It should then check that the plotted pairs equal the detected (X, Y) pairs and that `DataRows` covers all 12 rows.